The localization entries in the desktop views and dialogs are declared inconsistently. Some use hand-typed "ClassName.Key" strings as keys, while others derive the key from the field name. Almost all of them also carry an English fallback text inline, which duplicates the translation data and can quietly drift from it. A missing translation then shows plausible English, so the gap goes unnoticed. I want every entry keyed the same way, by its field name. An entry with no translation should be obvious on screen rather than hidden behind an inline default.

Right now each `bbLoc` field in `DriverDocumentsView` is built from three things: a key string such as "DriverDocumentsView.Title", an English fallback such as "Documents", and `bbLocalizationPriority.Normal`. `Dialog_DriverLoad` and `EvaluationPage` follow the same "Class.Key" pattern. `LocText` in the Core localization namespace already keys its fields with `nameof(...)`, but it still passes literal English as the fallback, for example "New document" or "Undocumented period". So the codebase has two key conventions and the same English in two places: the field declaration and, probably, whatever translation store `bbLoc` consults.

The cause is that the inline literal acts as a silent safety net. If a language file lacks an entry, the user sees the English default and nobody notices the hole. The hand-written "Class.Key" strings are also easy to mistype or leave stale after a rename, because the compiler checks nothing about them. Using `nameof(field)` for the key ties it to the identifier. Using `nameof(field)` for the fallback as well means an untranslated entry renders as something like `txtTitle` or `loc_Caption`, which stands out immediately.

I considered only unifying the keys and keeping the English literals as fallbacks. That still leaves the text maintained in two places and keeps hiding gaps, so I'd rather make the code carry no display text at all. I also considered dropping the fallback argument entirely, but the `bbLoc` constructor takes it and I am not changing that type here. Passing the field name keeps the call shape identical across every file.

The main risk is key collisions. The old keys were class-qualified; the new ones are bare field names. `txtTime`, `txtEvent`, `txtType` and `txtTitle` are generic enough that another class could declare the same name. The prefixes already differ between classes: `txt` here, `loc_` in `Dialog_DriverLoad`, `loc` in `EvaluationPage`. Still, I need to check whether `bbLoc` lookup is global or scoped per type before relying on that. Entries whose text contains a placeholder also need care. `bb_NorvaBex_Localization_Driver_Document_Conflict_Description` formats "{0}", so its translation must keep the placeholder or the formatting call will misbehave.

The translation data has to move with the keys. Every existing entry stored under "DriverDocumentsView.Title", "Dialog_DriverLoad.Caption", "EvaluationPage.Import" and so on must be re-keyed to the bare field name. The English strings that disappear from the code must land in the default-language data, or English users will see identifiers. The same conversion probably applies to other views declared with the old pattern, and I should sweep for any remaining "Class.Key" literals. Anything that reads these keys outside the declaring class, such as tooling that extracts localizable strings, also needs a look.

A test should enumerate the static `bbLoc` fields across these types and assert a few things. The key should equal the field name. Each key should be unique within whatever scope the lookup uses. In the default language, each resolved text should differ from the key, which proves the translation exists. For formatted entries, it should also check that the placeholder count in the translation matches the text in the previous code, so "{0}" survives the move.